The now-playing fetch code is hard to follow because its names say nothing. The request method is called check2, and its HTTP responses are req and req2. Matching names elsewhere in the project, such as list2/list3, num and result2–result4, have the same problem. Readers should be able to tell from the names what each method and variable holds. Behaviour must stay exactly as it is.

Right now the public check path sets requesting to true, awaits check2, and then clears the flag. check2 records the attempt time before the request, so the 3 second gap counts from the attempt. It then GETs Url, calls EnsureSuccessStatusCode, and reads the body as a string. After that it fetches np.cover in its own try block and stores the bytes in np.image. The name check2 only says it comes after check, so I'll call it requestNowPlaying. The responses are HttpResponseMessage objects, not requests, so req becomes response and req2 becomes imageResponse. The comment that explains why the flag always resets has to use the new method name too.

This is purely a rename. No control flow, logging text or exception handling changes. check2 is private, so probably nothing outside this class calls it, but I'll search the project to confirm. I'm applying the same kind of rename in the other files, for example removedTriggers and playlistResult. No new test is needed beyond the existing build passing. The thing to confirm is that now-playing polling and cover fetching still behave as before.